Holding Submit on the main menu makes the choice fire again on later frames while the screen fades out. One press should pick a menu item exactly once, even when the button is held through the fade. A repeat can start the fade-and-load sequence more than once.

Right now vertical stick moves are throttled by the pauseSelection lock, but Submit is not. While menuActive stays true, every frame that Submit reads as held calls menuSelected again. For a choice that goes through MMSelector, this probably starts the coroutine again and resets the FadeIn bool while the first fade is still waiting for fadeOutTex alpha to reach 1. I could add a separate debounce or timer on Submit, similar to pauseSelection. It is simpler and more correct to turn the menu off the moment a fading choice is made, by setting menuActive to false at the top of MMSelector before clearing FadeIn. That blocks both Submit and stick input during the fade. Choices that don't go through MMSelector still need a look to see whether they repeat. I'll also update the comment above the input block.

The test holds Submit_P1 only 0.02 seconds, which is too short to catch a repeat. I'll hold it for 0.1 so several frames see it. The test should still check that the expected scene loads and that the quit flag matches after the 1.1 wait.